On a vehicle's Expenses tab, double-clicking an expense row does nothing. Pressing Delete on a selected expense does nothing either: there is no confirmation prompt, and the expense stays on the list. Users expect the same behaviour as other lists such as contacts, sales and opportunity activities. Double-clicking a row should open that expense in its detail dialog. Delete should ask for confirmation and, if the user says Yes, take the expense off the vehicle. Without this, existing expenses cannot be edited or removed from the tab.

The navigation container turns a row selection or row deletion into a command string. For some target objects it maps to a named view command: Opportunity, OpportunityActivity and CompanyEmployee on select, and Contact, Sale and OpportunityActivity on delete. Every other target falls through to RowSelectCommandPrefix or RowDeleteCommandPrefix plus the target name. For expenses that produces ViewRowSelect_VehicleExpense and ViewRowDelete_VehicleExpense. The vehicle form never compares against those strings, so the commands are raised and go nowhere.

One fix would be to teach the form to recognise the prefixed strings. That would make it the only place that handles raw prefixes, unlike every other list. I'd rather add VehicleExpense cases to both switch statements so they return ViewCommands.VehicleExpenseEdit and ViewCommands.VehicleExpenseDelete. Those are probably the commands the form already reacts to, perhaps from a toolbar or menu. I still need to confirm that both constants exist and that the form's handlers open PassengerVehicleExpenseDetailForm and confirm before removing the expense. If they don't, the form's command handling needs wiring too.

The test should go through the real list. I'll build a vehicle with one standard expense described "Windscreen chip", open the vehicle form, and reach the ViewContainer inside the viewExpenses control. First I invoke OnRowsSelected with the expense id and assert that a PassengerVehicleExpenseDetailForm opens showing that same Id. Then I invoke OnRowsDeleted. The delete path raises a modal confirmation, so a 100 ms timer finds the visible MessageBoxForm and sets its DialogResult to Yes. After that, the vehicle's VehicleExpenses.Get for that id must return null. This pins down the double-click-to-edit behaviour and the full delete path, including the prompt.